The jump in SimplePlayerController sometimes does nothing. A press of Jump can be missed entirely, more often at high frame rates. Sneak can also stay stuck on if Right Shift is released on a frame the movement code does not catch, which leaves the player at half speed. Every jump press should register, and releasing Right Shift should always end sneaking.

Right now FixedUpdate reads Input.GetButtonDown("Jump") and Input.GetKeyUp(KeyCode.RightShift). Both are true for only one rendered frame. FixedUpdate runs on the physics clock, so some frames get no physics step at all. If the press or release lands on one of those frames, the controller never sees it. The jump is lost, or sneak stays true with runSpeed stuck at 0.5. I'll catch the press in Update, store it in a jumpDown flag, and clear the flag at the end of FixedUpdate after controller.Move. That way a press carries into exactly one physics step. If the player is not grounded on that step, the press is still dropped, just as before. For the release I don't need an edge flag. I'll turn the GetKeyUp branch into an else on the held-shift check, keyed on anim.GetBool("sneak"), so each step simply matches the current key state.

Player, PlayerTPController, PlayerFPController and PlayerUIController read edge input in the same fragile way, so they get the same treatment. A test should press Jump on a frame with no physics step and confirm a jump still fires once. It should also release shift on such a frame and confirm sneak clears and runSpeed returns to 1.